When a device syncs clients before the lawyer's private key is imported, the incoming clients are dropped silently. The sync cursor still advances, so those clients never arrive, even after the key is imported. They should show up on the next sync once the key is in place.

Today ApplyRemoteChangesAsync returns at once when enc.CanDecrypt() is false. When a single client's fields fail to decrypt, the loop notifies and moves on to the next client. In both cases the sync still reaches Phase 3 and saves latestServerTime as the cursor. The next pull then asks only for changes after that point, so the skipped rows are lost for good. Adding a separate "resync everything" path would be heavier. It is enough to not move the cursor past changes we could not apply. So I'll keep a static flag that is reset at the start of each sync. It is set in both skip paths, and Phase 3 saves the cursor only when the flag is clear.

The cost is that pushes done during that sync don't advance the cursor either. The next pull just repeats work, which should be harmless if applying remote changes is idempotent; that still needs a look. The test signs in without the private key, syncs, and finds no client. It then imports the key, syncs again, and expects exactly one client found by surname.